When an InvalidOptionValueException built with includeDefaultMessage set to false is serialized and then deserialized, the flag does not come back as false. It should survive the round trip, so that a marshalled exception still shows or hides the default message as its creator intended.

Right now the serialization constructor of InvalidOptionValueException only passes info and context on to the base class. It never restores mIncludeDefaultMessage, so after deserialization the field keeps whatever value it is given when no constructor sets it. The GetObjectData override next to it probably already writes the field under the name "mIncludeDefaultMessage". I still need to check that the key it writes matches exactly. Otherwise, reading it back will throw.

The fix is to read the field in the protected constructor using info.GetBoolean with that same key. That keeps writing and reading symmetric, and it avoids inventing a second storage scheme. The test should serialize an instance created with includeDefaultMessage set to false and deserialize it with a BinaryFormatter. It should then assert that the message is preserved and that InlcudeDefaultMessage is false. The false case is the one that catches the bug, because the default would not mask it.